The PowerDetectorLog controllers look up the Prism main region by typing the string "MainRegion" at each use site. A typo or a rename would only fail at runtime. Every lookup should use one shared region name from the SpectrumPC infrastructure instead.

Right now, creating a new FFT data view, activating an existing FFT view, closing all open files, activating an already-open log and showing a new log all index regionManager.Regions with the literal "MainRegion". If any copy drifts from the name the shell registers, the lookup fails at runtime and the compiler never warns. I want these sites to refer to RegionNames.MainRegion from the MitaLor.SpectrumPC.Infrastructure namespace. That puts the name in one place and makes renames checkable at compile time. The files already import the Infrastructure.Events and Infrastructure.Views sub-namespaces, but they need a using for the root namespace too.

RegionNames.MainRegion has to hold exactly the string the shell registers. Otherwise every controller breaks together. I still need to check that the shell's region declaration and any other modules use the same constant. A test should assert that the constant equals the name the shell registers, and that opening, activating and closing views still reaches the main region.